When a ProHear import starts, nothing tells the user that the import's own target database is being created. During that step the progress display shows nothing new or an old step. The import should report this step when it begins so users can see the import is still working.

Right now the ProHear import setup registers the import database through PatientBaseConfigServiceClient.AddDatabaseEntry and constructs a PatientBaseSqlServer. It then calls CreateDatabase and PrepareForImport and builds TargetDbConnectionString, all without raising any progress event. Creating a SQL Server database can take noticeable time, so anyone listening for progress gets no signal until a later step fires. ImportEvent already has a CreateTargetDatabase value, so the natural fix is to call OnImportProgress with that event just before _tempDb.CreateDatabase. I am not inventing a separate notification path. Raising it before the call rather than after means the UI names the step while it is running.

The enum is being reshuffled at the same time. ReadingClient becomes an alias of ImportClients, and CreateTargetDatabase moves after OptimizingDatabase. Consumers that map events to labels or progress positions probably need a look so the new ordering and the alias display correctly. A test should check that a CreateTargetDatabase progress event is raised exactly once and before CreateDatabase runs. If CreateDatabase throws, the event will already have been raised.